The per-step report of what changed in the UI covers only focus changes and edited texts. Sounds the game plays never appear in it, so anyone driving or testing the game through this report cannot tell that a click, alert or other cue was heard. Each newly played sound should be reported, once.

Today ChangedTexts compares the focused UIContainer to a cached value and adds a "focus:" line when it differs. It then walks every Text under Scene.Root and reports value changes. Audio is ignored even though each AudioSource keeps a played list of the clips it has played. Since that list only grows, I can keep a per-source count of how many entries I have already reported, in a static dictionary beside the cached focus. On each call I emit a "sound: " line with the clip's name for every entry past that count, then store the new count. This reports each play exactly once. A simpler yes/no "is it playing" check would miss short clips that start and finish between calls, and it would also repeat long ones.

I include inactive children by passing true, as the Text scan does, so sources under hidden panels still count. A source seen for the first time starts from zero, so a clip it played before its first call is reported then. Sources that get destroyed stay in the dictionary, which is probably fine for a test host. Nothing else needs to change. A test should play the same clip twice across two calls and expect one line per call. It should also check that a call with no new plays adds no sound line, and that sound lines come after the focus line.